User analytics charts are wrong when a date range is picked. The first day of the range only counts records from the current time of day onward, so anything earlier that day disappears. Grouping also breaks for users whose date format differs from the server culture: dates like day/month versus month/day get misread, records land in the wrong buckets, and sometimes parsing throws. The selected start day should be included in full, and record dates should be read using the user's configured date format, so that charts match what users expect.

In both analytics methods that take a date range, the code builds `startDate` from the requested day but fills the hour, minute and second from `DateTime.Now`. `endDate` is already pushed to the last tick of the end day with `Date.AddDays(1).AddTicks(-1)`, so the end is inclusive while the start is cut at whatever time the request happens to run. Records created earlier on the start day are dropped, and the result depends on when someone loads the report. The fix is to build `startDate` from year, month and day only, which gives midnight, before the existing conversion to UTC in the user's timezone. The `currentTime` local will then go unused in those blocks. It does no harm, but I may remove it.

The grouping step has a second problem. `CreatedAt`, `UpdatedAt` and `ClosedDate` come through as strings, and `DateTime.Parse` reads them with the server's culture. A variable named `userDateformat` is used in these methods, which suggests the strings are probably produced in the user's own format, though I still need to check where that value is set. If they are, culture-based parsing misreads ambiguous dates or throws. Parsing with `DateTime.ParseExact` against `userDateformat` makes this deterministic. I'll pass `CultureInfo.CurrentCulture` as the provider, which matters only for culture-sensitive parts of the pattern such as month names, and that needs the `System.Globalization` using.

The created-versus-updated comparison keeps its current logic. Whichever date is later, with a tie going to created, is still passed to `FormatDateForGrouping`. The only change is how each string is parsed. The edge case to watch is a null or empty `UpdatedAt` or `ClosedDate`. `ParseExact` throws on these just as `Parse` would, so behaviour there stays the same. It is also worth checking that the format used when writing these strings matches `userDateformat` exactly, including any time part. `ParseExact` rejects any mismatch where `Parse` might have accepted it.

Tests should cover a record timestamped early on the start day and confirm it is counted whatever the clock time of the request. They should also cover a user format such as day/month/year with an ambiguous date like the 3rd of April, and confirm it groups under April rather than March. A third test should check that the boundary at the end of the end day still includes records up to its last moment.